In the tutorial step where the player drives the old man, the car can burn out on the way with him inside. The step then restarts, but the player should get a working car where the first one stood. Today a dead or destroyed car is handed back instead, which leaves the tutorial stuck.

Today SpawnerForWaypoint.Get just returns the instance it holds. Spawn does nothing while that instance lives, and only Despawn clears it, so nothing clears it when a car burns out. When the "Restart Tutorial" path asks the waypoint for the car, it probably gets back the burnt vehicle or a destroyed object. I'll make Get check the held object itself. If the prefab carries a VehicleLifeControl and the held object is either Unity-null or its VehicleLifeControl is no longer Lived, Get drops the reference and calls Spawn. I use ReferenceEquals to tell "never spawned" apart from "destroyed", and I limit the check to vehicle prefabs so other waypoint objects keep their current behaviour. The doc comment also needs updating.

The test should skip to GameScene4, press Hint, move the car about halfway to the old man, and kill it. It then checks that the last event is "Restart Tutorial", that the current vehicle is a different object from the first car, and that the new vehicle is alive.